ListConvert carries a comma-joining helper for lists that nothing seems to need any more. It adds surface area and an extra System.Text dependency to a small utility class. Trim the class back to what the game uses, without changing the behaviour of the remaining list helpers.

ListConvert has an extension, ToCommaSeparateList, that returns an empty string for a null list. Otherwise it joins the elements with ',' through a StringBuilder, converting each with ObjectConvert.toString and an empty-string fallback. It is the only thing in the class that needs System.Text. The rest of the class covers value access, copying and random or weighted selection, such as getRandomOneByWeightRemove.

Nothing probably calls the joiner any more. I still need a project-wide search, including test and tool code, before deleting it. Since it is an extension method, a leftover call would show up only as a compile error. I'd rather delete it than keep it around for possible future use, because a caller that needs joining can use string.Join directly. With it gone, the System.Text using can go too. No behaviour test applies here; the project building cleanly is the check.